The scroller drawing code in DrawScroller casts every operand to double, which makes a short calculation hard to read. I want it tidied so the arithmetic is easy to follow, while the thumb's position and size stay exactly as they are now.

DrawScroller computes a ratio p from Height − 2 over bmpAlbum.Height. It then computes the thumb's y as p times topTmp plus 1.0, and its height as p times (Height − 2), with an explicit double cast on nearly every term. Most of those casts do nothing. Once one operand is a double, C# promotes the other, so only the cast on the numerator of p matters. That one cast keeps the division from becoming integer division, which would give 0 whenever the album is taller than the track.

I keep that single cast and drop the others. In the other two expressions p is already a double, and Height − 2 can stay integer subtraction before it is promoted, as it is today. The results should be identical. A quick check against the numbers in the comment should pin that down: Height 294, album 584 and topTmp 292 should still give a 146 px thumb starting at y 147. Nothing else has to change.